The date-range query behind this feature returns the wrong rows. Filtering one field with both a lower bound (on or after the start date) and an upper bound (on or before the end date) does not keep both conditions. Records should be limited to the full range on both the from-field and the to-field passes.

The method builds a path query and calls AppendPredicate twice on fromField, first with ">=" startDate and then with "<=" endDate, and runs it. It then clears the last path item's predicates and does the same for toField before running the second sequence, seq2. The likely cause is that AppendPredicate treats a second predicate on a field that already has one as a replacement or merge rather than an extra condition. If so, only one bound really applies and the range collapses to a one-sided filter. I should confirm that behaviour in AppendPredicate itself.

The fix is to mark the second call on each field as an intended duplicate, through a new trailing boolean on AppendPredicate. The other files have to supply that overload, defaulting to the old behaviour so existing callers stay the same. Using separate fields or rewriting the query is not an option, because both bounds really target the same column. Both calls need the flag: the fromField pass and the toField pass after ClearPredicates. A test should pin down that records before startDate and after endDate are excluded, and that records exactly on either boundary are included, for both fields.